The animation helpers have misleading local names that make them hard to read and maintain. In the image branch of the scale-bounce helper, and in the picker branch of the font-size animation, the view is held in a variable called `label`. `AnimateScaleBounceInOutFrame` takes a parameter named `view` and then copies it into a redundant `frame` local. The names should match what they hold, with no change to any behaviour, animation timing or public signature semantics.

Today the `Image` branch casts the view to `Image` and stores it as `label`. It reads `label.Scale`, drives two `Animation` instances that write `label.Scale`, and commits on `label` with the handle "LabelAnimateScaleImage". The `Picker` branch casts to `Picker`, also names the result `label`, animates `label.FontSize` from `from` to `to`, and commits with "LabelAnimateFromTo". These names look like copies of the label branch that were never updated. `AnimateScaleBounceInOutFrame(Frame view)` assigns `Frame frame = view;` only to work on `frame`. Because the parameter is already a `Frame`, that copy adds nothing.

I'll rename the locals to `image` and `picker` and call the frame parameter `frame`, which lets me drop the extra local. I am deliberately keeping the animation handle strings, even though they still say "Label". Other code may abort or check animations by those names, so changing them would be a behavioural change and not a cleanup. It needs a separate look before anything is done. Renaming a C# parameter does not affect positional callers. Any caller that passes it as a named argument `view:` would break, though, so I need to search for that. Alongside this I'm fixing the `HasIntenertAccess` typo to `HasInternetAccess`, which requires updating every call site, and renaming a misnamed `scaleZoom` color animation to `colorChange`. Tests only need to confirm that the build passes and that the animations behave as before.